The IXNOVIK journal import produces receipts with wrong or inconsistent data. Direct registration receipts lose their header. Partial cancellations of department items and link positions carry the full tax amounts of the original item instead of amounts matching their own value. With several tax rates, a canceled charge/discount has only its first rate's gross overwritten with the position amount. A receipt cancel shares the live position list, so it ends up inside its own canceled positions. The subtotal near the end of a receipt is not reliably dropped. Tax totals and receipt structure must be consistent for reporting.

Several faults in this parser come from copying values that only hold in the simple case. The clearest is the tax data on partial amounts. When a department position is partly canceled, the canceled copy gets its own Amount but calls AddOrAggregateByTaxID with the original's Taxrates unchanged. So a cancel of one unit out of several still reports the tax of the whole line. The link position has the same flaw: the comment even admits it reports the linked item's tax amounts rather than its own amount.

I want one small private helper for both places. It builds a new TaxrateList, copies each RegistrationReceiptTaxRate through its copy constructor so the rate identity stays intact, and multiplies GrossAmount, NetAmount and TaxAmount by a factor. The factor is the partial amount divided by the original Amount. Each result is rounded to two decimals, away from zero. It has to be a copy. Scaling the original's rates in place would corrupt the position that is still on the receipt. If the original Amount is zero, I use a factor of 0 instead of dividing, and a null tax list gives an empty list. After rounding, the scaled amounts per rate can be a cent away from an exact split. A test should check one typical case, for example one unit canceled from a multi-unit line, and the zero-amount case.

For canceled charge/discount positions, the code forces Taxrates[0].GrossAmount to the position amount whenever any rate exists. With two or more rates, that makes the first rate carry the whole amount while the others keep theirs, so the sum is wrong. Forcing only makes sense when exactly one rate exists, so I limit it to Count == 1. With several rates, I leave the values as the content conversion built them.

The receipt cancel sets CanceledPositions to the very list instance of registered positions. When the cancel is later added to the receipt, it lands in that same list and so inside itself. That can recurse when totals or taxes walk nested positions. Copying the entries into a fresh RegistrationReceiptPositionList fixes this and leaves the amount and reversed tax computation as they are, since those read from CanceledPositions. I add with Add(lPosition, false) to match the false passed to GetTotalAmount. What that flag does exactly still needs a look, so that adding existing positions has no side effects.

The direct registration receipt is built with empty positions, taxes and payment but no Header, although pHeader is in scope. Downstream code probably expects the header, so I set it in the initializer. In the SubSum branch, GetElementsLeft(lContent, j) is used to decide whether a subtotal sits near the end. I think that helper measures remaining elements in a different way than the loop's own bounds. Comparing i - j directly against the same limit of 2 ties the decision to the range the loop actually walks. I still need to confirm what i and j stand for, and that the distance matches the helper's intent.

Tests should pin down several things. A subtotal two or fewer elements before the end is dropped, and one farther away becomes a position. A receipt cancel's CanceledPositions does not contain the cancel itself. A parsed direct registration receipt has a non-null header. A multi-rate canceled discount keeps its per-rate gross amounts.